Every quest progress handler in QuestsController repeats the same fill calculation for the progress bar, and each copy carries an explicit float cast on the final value. The cast clutters a line that already appears more than a dozen times, and it suggests the operand types need care when they probably do not. I want these fill expressions simplified to a plain division of the counter by the final value. The bars must keep showing the same fractional progress they show today: partial fills while a quest is under way, and a full bar only at completion.

Each quest type has its own handler: MakeCate, TeleCateFan, TeleCateStar, FastForwardClick, and several more further down that update in an else branch. When the matching event arrives, the handler increments ActiveQuests[i].ValueCounter1. It then sets VarHolders[i].ProgressImage_img.fillAmount to ValueCounter1 divided by (float)FinalValue1, and writes "counter / final" into ProgressText_txt. In the first group the completion check against FinalValue1 comes after the bar update. The later group checks for completion first and only updates the bar in the else branch. Every copy uses the same cast, and that cast is the only thing I am changing.

The reason is readability. The cast repeats in every handler and makes the arithmetic look fragile. If the division is already floating-point, the cast does nothing. This only holds if ValueCounter1 or FinalValue1 is a floating-point type in the Quest class. If both are integers, removing the cast turns this into integer division. fillAmount would then be 0 for every partial step and jump to 1 only when the counter reaches the final value, which would break the bars. So before touching anything, I need to open Quest and confirm the declared types of ValueCounter1 and FinalValue1. If either is int, this cleanup is wrong as written. The fix would then belong in the type, or the cast has to stay.

I considered pulling the fill and text update into one helper that every handler calls. That would remove the duplication more thoroughly. It would also reshape a dozen handlers whose branching differs: some update before the completion check, others only in the else branch. I would rather keep this a one-expression edit at each site. The structure, the completion checks and the text formatting stay exactly as they are, and the review stays easy.

Edge cases follow from the types. A FinalValue1 of zero produces an infinite or NaN fill when the division is floating-point, and the explicit cast behaves the same way, so nothing changes there. If the values turn out to be floats, the text label will print them with the default float formatting. That is unaffected by this edit but worth noticing while I am in Quest. The order of update and completion check in each handler stays the same, so in the first group a bar still reaches full just before the claim UI hides it.

Nothing outside this file needs to change if the types are what I expect. I should still search the project for other places that compute the same ratio, such as quest loading or the initial population of VarHolders. Those should follow the same form so the bar does not differ between a fresh load and a live update.

A test should drive a quest with a FinalValue1 greater than one through a single increment and assert that fillAmount equals the exact fraction, not zero. A second check should confirm the fill is 1 at completion, and a third should confirm the text still reads "1 / N". That first assertion is the one that would catch integer division if the types are not what I believe.